Seal lookups return "seal abnormal" even when the server response does contain seals. Failed requests also put the whole raw response into the error Reason instead of the server's own reason. Building a sign request crashes when no signature object is passed. All three should be fixed so results and errors are accurate.

The seal lookup fetches the list element with XmlUtil.GetElement(outdatas, "seallist"). The server's XML probably spells the element "sealList", so the lookup returns null and we fall through to SealRes.SEAL_ABNORMAL whenever seals exist. XML element names are case-sensitive, so using the right casing is the fix. It is better than searching for both spellings, and the inner GetElementsByTagName("seal") stays as it is. In the request error path we have already parsed the response into ret. The error JSON then wraps the whole reponse string, which doubles the JSON and hides the message. Using ret["Reason"] gives a clean message. I need to check that ret always has Reason there; if not, the value is probably just empty.

In the sign-time request, paramSign.SId throws a NullReferenceException when paramSign is null. With paramSign?.SId, SignId is sent as empty instead. Tests should cover a sealList response that returns seals, a failure response whose Reason passes through, and a call with null paramSign that does not throw.